A sprite animation in this UI code breaks when its fps is negative: it steps one frame and then freezes. A negative rate should animate at the same speed as the matching positive rate, and the time left over between frames should still carry forward.

In the frame update, `adder` gathers `UI.DeltaTime`, and the code advances when `adder*fps >= Mathf.Sign(fps)`. With a positive fps this works. With a negative fps, `adder*fps` is negative and the bound is -1, so the test passes right away. Then `adder -= 1.0f/fps` adds time instead of removing it. After that first step, `adder*fps` drops below -1 and stays there, because `adder` only grows. So the animation moves one frame and stops for good. The comment says a negative fps was meant to pass the test, so the sign trick is the cause.

I will use the magnitude of fps both in the threshold test, comparing against 1.0f, and in the period that gets subtracted. That puts the test and the subtraction on the same scale. Frames still advance forward through `id_image` either way. Zero fps still never advances: the product is 0, the test against 1.0f fails, and so the division is never reached. Tests should check three things. A negative fps steps at the same cadence as its positive counterpart over many frames. Zero does nothing. Leftover time carries across steps.